When a theater action set to convert an enum name (the system window, and likewise the talk and information windows) is entered a second time, the text is wrong. The first entry overwrites the stored name with the converted text, so the second entry tries to convert already-converted text. Every entry should show the same correct text.

Today, in CActSetSystem's OnEnter, the m_bEnum branch assigns CUtil_SetTalk.ConvertEnum(m_sText) back into m_sText, and the m_bCSV branch also writes into m_sText. The action's configured field is therefore mutated. Because states are re-entered, the next OnEnter feeds the converted display text into ConvertEnum instead of the enum name. The talk-window and information-window actions follow the same pattern. I plan to keep a local sText, seeded from m_sText, do the enum and CSV conversions into it, and pass that to SystemWindow.Set, SetTalkWindowB and InformationWindow.Add. m_sText itself is left alone, and the "CSV overrides enum" order stays the same. I also need to update the comment that says re-entry converts the text again.

The test builds a CActSetSystem with m_sText "YES", m_bEnum true, m_bCSV false and m_bViewWindow true, and calls OnEnter twice. It then checks that the SystemWindow/Text UILabel equals the COMMON_WINDOW text for eCOMMON_WINDOW.YES. That shows the second entry still converts from the enum name.